The graph comparer fails in two ways. Comparing two empty graphs does not give an empty mapping; the search starts from a null first node. When a branch of the mapping search fails, it leaves the caller's mapping null. Empty graphs should count as isomorphic, and a failed branch should leave the caller's mapping alone.

The top-level method builds a fresh `_mapping` and calls `CreateMapIncrement` with `_graphA.GetNodes().FirstOrDefault()`. For an empty graph that is null, and the recursive step is handed a null node. It should not have to deal with one. An empty graph A trivially maps, so I check for a null first node up front and return the empty `_mapping` directly. Otherwise I run the search as before. This is simpler than teaching `CreateMapIncrement` about null nodes.

The second fault is at the end of `CreateMapIncrement`. On success it assigns the clone to the ref parameter and returns true. On failure it sets `mapping = null` and returns false. The bool already carries the result, and the top level picks `_mapping` or null from it. Nulling the ref only throws away the caller's state. If callers pass their own mapping by ref while trying several candidates, the next candidate probably starts from null. So I drop that assignment and keep the mapping untouched on failure. Tests should cover two empty graphs giving an empty mapping, a graph pair that only maps after backtracking, and non-isomorphic graphs still returning null.